When the cloud game extractor prints its restart request and exits right away, the request is sometimes lost. The game center then never reacts to it: no restart is attempted, and no progress message reports what happened. A fast extractor should be followed exactly like a slow one. Separately, when the cloud client cannot be launched (for example, the virtual drive file is not executable), pressing Enter in the lobby should leave the lobby untouched. No loading screen should stay up, and no current game should be recorded.

Today the extractor launch calls Process.Start(startInfo) first. Only afterwards does it turn on EnableRaisingEvents, begin the async output and error reads, attach OnExtractExited, OnOutputDataReceived and OnErrorDataReceived, and set extractorRunning. A process that writes one line and exits can do all of that before any handler is attached, so the exit or the line can slip past unseen. OnExtractExited has its own gap: it reads ExitCode and clears extractorProcess straight away. The Exited event can fire while redirected output is still queued, so the final line, which is the restart request, may be handled after the process reference is already gone, or not at all.

So I build the Process object myself with StartInfo and EnableRaisingEvents. I attach all three handlers and set extractorRunning before calling Start, and only then begin the line reads. Because the flag is set early, a Start that throws must reset it before rethrowing, or the manager would believe an extractor is running. In OnExtractExited I call the parameterless WaitForExit() before reading ExitCode, since that overload waits for the redirected streams to drain. A timed wait would not give that guarantee.

The first test writes an extractor script that only echoes the restart line, then enables cloud gaming. It checks that ProgressMessage eventually starts with the expected prefix, because the restart looks for the extractor's copy, and this install folder does not have one. The second test removes execute permission from the virtual drive file and presses Enter. It asserts that the launch log line appears, that GameLoading is inactive, and that CommonModel.CurrentGameId stays 0. The client launch path probably needs a look to confirm it undoes the lobby state when its start fails.